The web service tests check error replies by repeating the same two assertions over and over: one for the HTTP status and one for the "message" field of the JSON body. This pattern shows up in about a dozen places across the origin, controller, action, JSONP and standalone-process tests. It is noisy, and it invites copy mistakes. I want the tests to state each expected error as a single status-and-message check that reads the same way everywhere. The tests must keep verifying exactly what they verify today: no checks lost, none loosened.

Right now every error-path test in this class checks a Reply the same way. It calls Assert.Equal on the expected number against reply.Status, then calls Assert.Equal on the expected text against reply.Json["message"]. Examples are 403 with "MalformedOrigin" or "OriginNotHp", 404 with "ControllerNotFound", "ControllerNotProvided" or "ActionNotFound", 400 with "ActionFailed" or "InvalidJsonpCallback", and 409 with "Conflict". The pair appears in MissingOriginIsRefusedAsMalformed, inside the loop over unapproved origins, in the allowed-origin loop and its refused follow-up, in MissingAndIgnoredControllersAreNotFound, in the echo action tests, in the JSONP callback test, and in the test that starts the service as a separate process on its own port.

There is no functional defect here. The need is readability. The pair is really one idea, "this reply is error X with status Y", and writing it as two lines buries it. A private static helper inside the test class fits best: AssertReply(Reply reply, int status, string message). It asserts status first and message second, in the same order the tests use today. The first failure is then still the status mismatch, which is the more useful signal when a request is routed wrongly.

I considered a method on the nested Reply class, or an xUnit custom assertion type. A static helper next to the existing Get and Parse helpers matches how the file is already organised, and it keeps Reply a plain data holder. I also considered folding the extra checks into the helper. MissingOriginIsRefusedAsMalformed also checks Json["code"] and Json["status"], and the allowed-origin loop checks the Access-Control-Allow-Origin header. Those checks are specific to their tests, so I leave them inline after the helper call rather than widening the helper's signature.

There are edge cases to keep. The successful echo assertions, such as "?a=1" against Json["Result"], are not error replies, so they stay as they are. In the JSONP test, the wrapped-body case parses a substring of Body instead of using Json, so only its later plain 400 check moves to the helper. Inside the loop over not-approved origins, the helper has to run on every iteration, just as the two asserts did, so the later report-count logic still sees both requests. In the process test, the helper call sits between reading the "Listening" line and closing standard input, so the shutdown assertions run in the same order.

Nothing outside this test file needs to change. The helper depends only on Reply.Status and Reply.Json, which already exist. Json is indexed by string, and the comparison is against a string, so the types line up as they did in the original inline asserts.

For verification, the existing tests are the specification. Every status and message literal must move into the helper call unchanged. It is worth briefly breaking one expected value locally to confirm that the helper still fails, and that xUnit reports the expected-versus-actual values for the right field. The whole suite should then pass exactly as before.